The code that sets the Pod's left and right filter types still writes bare numbers (2 for tone, 1 for narrowband, 0 for full range). Yet the checks just beside those writes already compare against the OscillatorFilterType enum. This makes the writes hard to read and means they depend on comments about "the filter numbering in the class remarks". It also lets the written value drift from the compared value if the enum ever changes. The filter-type writes should name the intended filter type the same way the comparisons do.

Today, each branch first compares podStream.LeftFilterType or podStream.RightFilterType against an OscillatorFilterType value cast to int, for example (int)OscillatorFilterType.FullRange. When the value differs, it calls batchUpdater.Add with PodKey.LeftFilterType or PodKey.RightFilterType and a literal: 2 in the tone branch, 1 in the narrowband branch, 0 in the broadband branch. So the reads are symbolic and the writes are magic numbers. Whether the written value matches the one the next comparison expects rests only on the literals happening to equal the enum members. Comments like "Changing filter type to 1" and the pointer to the class remarks only exist to explain those literals.

The fix is to pass (int)OscillatorFilterType.PureTone, .Narrowband and .FullRange to batchUpdater.Add, which mirrors the casts the comparisons already use. I'm keeping the int cast rather than changing the Add signature or the podStream property types. That keeps the change local to this method and leaves the values sent to the device the same, as long as the enum members map to 2, 1 and 0. I should check the enum definition to confirm PureTone is 2, Narrowband is 1 and FullRange is 0. If they differ, this is a behavior change, not a readability one. The frequency re-send logic keyed on changedLeftFilterType and changedRightFilterType stays untouched. The stale comments mentioning the raw numbers could be reworded afterwards.

A test should drive each branch, tone, narrowband and broadband, for left and right, starting from a podStream whose filter type differs. It should assert that the batch carries the enum's integer value for the right key. It should also assert that no type update is queued when the cached type already matches.